The player movement script is hard to read because its working variables carry throwaway names. tVal, tmpX, tmpY, playerTransform and tempTransform say nothing about what they hold. Two are also misleading: playerTransform and tempTransform are plain Vector3 positions, not transforms. Anyone tuning the tilt, lane-swap or edge pull-back logic has to trace each value back to work out its meaning. I want these names to describe their roles: the tilt rotation, the per-frame move amounts, the lane target and the edge target. Gameplay behaviour must stay exactly the same.

The update loop in PlayerMovement does four jobs, and each uses a scratch variable with a poor name. First, it banks the craft: it copies animTransform.rotation into tVal, lerps the quaternion's z toward 0.2, -0.2 or 0 according to the horizontal axis, and writes the result to localRotation. Second, it computes tmpX and tmpY from the input axes, PlayerSpeed and Time.deltaTime, then translates the transform by them unless movementLock is set. Third, it eases the z position toward 10.2 or 0.2 through the field playerTransform. Fourth, it pulls the craft back toward the y bounds of 3.5 and 8.5 and the x bounds of -20 and 25 through the field tempTransform.

The real problem is readability, not behaviour. "Transform" in a Unity script suggests a Transform component, but both fields hold Vector3 positions. "tmp" and "tVal" tell the reader nothing. I plan to rename them: tVal becomes tilt, tmpX and tmpY become moveX and moveY, playerTransform becomes lanePosition (it is the target z lane), and tempTransform becomes boundPosition (it is the clamp target). I am keeping the two fields as fields and not turning them into locals. That would be tidier, but it is a separate decision. These are private fields, so this is probably safe, but I would still want to confirm nothing relies on them before changing their scope, and a pure rename keeps this step easy to verify. I am also leaving in place the redundant first assignment of lanePosition, which is immediately overwritten. Removing it belongs in its own cleanup.

The existing comments already explain the quaternion-z trick, the faster level-out rate of 8, the fact that movementLock only blocks translation, and the soft bounds. They read more naturally once the variables have meaningful names, and none of them needs rewording. The lerp rates, the thresholds and the exact float comparisons against 10.2f and 0.2f all stay untouched.

The same naming problem appears in other scripts, so I will fix them in the same pass for consistency. EnemyDrop has its own tempTransform used for an identical x-bound pull-back at 25, and it should become boundPosition to match. Enemy uses i for particle systems in two foreach loops and x for a Dissolve component. Those become particle and dissolve. Each of these is local to its own class, so the renames cannot collide across files.

The risks are small but real. The Unity serializer only touches public or [SerializeField] members, and every renamed field here is private, so no inspector values or scene data should be lost. A stray reference left with the old name would simply fail to compile, which makes mistakes easy to catch. I still want to search the project for any reflection or SendMessage-style string lookups of these names. I expect none, but it is worth the check.

The goal of testing is to prove that nothing changed. Play-mode checks should confirm three things. Holding right or left banks the craft, and releasing input levels it out. Toggling the lane condition moves z toward 10.2 or 0.2. Pushing past y 3.5 or 8.5, or x -20 or 25, still eases the craft back. An EnemyDrop beyond x 25 should still drift back, and enemy particles should still play and stop as before.